The coal-drop scanning code names the drop's network view with a snake_case local, drop_view, while the rest of the codebase uses camelCase locals. Several other locals elsewhere also have misleading names. Naming should be consistent and accurate, with no change in behaviour.

The loop in this file walks the sphere hits. It filters each hit down to a "Coal" ItemDrop, rechecks the squared distance against the range, and checks ward access when RespectWards is set. It then splits the drops into ones this peer owns and ones another peer owns. The ZNetView local is the only snake_case name in that block, so I rename it dropView. I keep the rename local rather than restructuring the loop, because the logic itself is fine.

All three uses need the new name: the null check, IsValid and IsOwner. Missing one would not compile. The same pass fixes misleading names elsewhere: wood becomes candidate in PriorityRow, rowLayout becomes sliderLayout, full becomes clone, and drop and drops become item and woods. No test should see a difference. A build plus a quick in-game coal pull is probably enough to confirm that ownership filtering still behaves the same.